The SCORM registration view in the instructor area crashes for registrations that have never been launched, or that have no completion record yet. It should load normally in those cases, with zero seconds tracked, and not throw an error.

Right now the code queries ScormLaunchHistories and compares Launch_time against registration.FirstAccessUtc.Value. If the learner has never accessed the course, FirstAccessUtc is null and reading .Value throws. The deleted-course note only makes sense when there was a first access to match against. So I'll check that FirstAccessUtc is not null before running the Any query and skip the note otherwise. That is simpler than changing the lambda, which may be translated to SQL.

Below that, TotalSecondsTracked uses First on Scorm_SS_Completions, which throws when no completion row exists for the registration. I'll switch it to FirstOrDefault and use a null-conditional with a fallback to 0, keeping the existing ToInt(0) conversion. Tests should cover three cases: a registration with null FirstAccessUtc, one with no completion row (expect 0 seconds), and a normal registration whose behaviour stays the same.